The long login screen's character should play its idle animation as soon as the screen appears, and then replay it every twenty seconds while the screen stays open. Nothing currently checks this, so a regression in that timing would go unnoticed. I want this behaviour pinned down under the simulated player loop.

I want a test that builds the scene the way the game does. It creates a GameObject with an Animation component. That component holds a short clip loaded from an asset bundle, made in memory as a zip with an "idle.anim" entry, and set as the default clip. The LoginLong component is then added, and frames are driven through PlayerLoop.RunFrame in steps of 0.1 s. This uses the real component lifecycle rather than calling a method directly, so it catches mistakes in where the start and the repeat are hooked in.

Three checks matter. After the first frame the animation must be playing, which covers the immediate start. After 50 more frames the 2 s clip must have stopped, which shows it plays once and does not loop. After another 150 frames it must be playing again, at about 20.1 s. I leave a frame of margin past the 20 s mark so that rounding in the accumulated 0.1 s steps cannot make the test flaky. Checking that the clip finished between plays is what separates a real twenty-second repeat from a clip that simply never stops.